When the missing-duty/mode check hits an error on one floor, that floor's results disappear with no sign that anything went wrong. This makes it look as if the floor passed. The check should instead show that floor as failed, with the error message, and keep checking the other floors.

Right now, GetCheckResult(MFloor) wraps the call to CorrectLossDuty.GetCheckResult and the two nested GetCheckResult calls in a try block. The catch is empty. Any exception thrown while checking a floor throws away the rest of that floor's results and returns only the rows added before it. A user reading the output can't tell a clean floor from one whose check crashed. I want to keep the per-floor isolation, so one bad floor still doesn't stop the rest. I also don't want the exception to propagate upward. The fix is to catch the exception and record it as a failed MissDutyOrModeCheckResult that shows up in the same list.

In the catch I add a result with FloorName set to mFloor.ToString() and IsRight set to false. RMessage is "检查过程出错：" followed by ex.Message. Rows already added before the exception stay in the list, so a partial failure shows those rows plus the error row. Whether mFloor.ToString() gives a readable floor name still needs a look. A test should force CorrectLossDuty.GetCheckResult to throw and check that exactly one row comes back with IsRight false and the message text.